The numeric input control crashes when its text box holds text that is not a valid integer. This happens when the text is empty, non-numeric, or too large for an int, and it can happen while the user is typing or when editing is committed. Invalid text should be ignored and the control should keep its current value.

Two handlers in the control take the text box's text and call int.Parse with the invariant culture, then assign the result to Value. The first probably runs when the text changes, and the second after _ValueChanged is set so the setter accepts the value while focus is still in the box. The existing comment already admits that int.Parse throws FormatException on empty or non-numeric text and OverflowException outside the int range. Nothing catches those exceptions, so a cleared box or a pasted letter takes the handler down.

I'm switching both handlers to int.TryParse with NumberStyles.Integer and the invariant culture, falling back to the backing field _Value when parsing fails. This is simpler than wrapping each call in a try/catch and avoids throwing on an ordinary typing state. Reassigning _Value and still calling RaiseValueChanged keeps the flow in both handlers as it is now. A test should feed in an empty string, a non-numeric string, and an out-of-range number, and check that no exception is thrown and that Value stays unchanged. It should also check that valid input, including a leading sign, still updates Value.